Dungeon event layouts come out wrong. Boxes and other extras land on slots that already hold an event, so monsters get pushed out and long monster-free stretches appear in a band. Boss slots are also backwards: a boss is queued only when the partner's challenge entry reads "None", and never when a real boss is named. Boxes should fill only empty slots, leaving monsters where they were, and every 20th slot should get a boss whenever a boss is actually defined.

In the waypoint build, each patch loop walks EventQueue and counts slots before placing something. The guard in those loops is eventType != DungeonEventType.ET_Invalid, so the count advances over slots that are already filled rather than empty ones. In the patchSize loops, the placement therefore lands on a taken slot, often a monster's. Flipping the first clause to == ET_Invalid makes emptyCount track free slots. The modulo against monsterPosition stays as it is. I'm fixing the guard rather than adding a second pass that moves monsters back after the fact.

The two 20-slot rareCount loops have the same first clause, and I flip it to match. Combined with the existing eventType == ET_Monster clause, though, that condition can never hold, so rareCount will stay at 0 in those loops. I need to look at what rareCount drives further down and confirm that result is acceptable before I rely on it.

The boss branch runs when i % 20 == 0. It reads Bossmonsterschallenge for "Item " plus currentPartnerNumber and adds ET_MonsterBoss only when the string equals "None". That is inverted. It should add the boss when the entry is non-null and not "None".

The test should rebuild the waypoint many times, say 20 runs, and scan slots 1 to 100. Any monster kind (plain, rare or boss) must sit within 1 to 6 slots of the previous one, counting from slot 0. That spacing pins down that boxes only take empty slots.